The Android project no longer compiles now that the shared app class has the same name as the root namespace. The calendar reminder service must build again and keep creating calendar events from an app event, and its unused imports should go.

Inside namespace WelroTor.Droid, the explicit interface method ICalendarDroid.CreateCalendar takes a WelroTor.Event. With the shared Application class now named WelroTor in namespace WelroTor, the compiler resolves the leading WelroTor in WelroTor.Event to that class, not to the namespace. The class has no nested Event, so the build fails. Renaming the class or the namespace would spread far beyond this file. Qualifying the parameter as global::WelroTor.Event pins it to the namespace and fixes only the broken name.

While editing the file, I am also dropping imports it does not use: Android.Util, Plugin.CurrentActivity, Java.Lang, Android.Icu.Text and Android.Nfc. Java.Lang and Android.Icu.Text probably bring in type names that clash with System ones. Other platform files may qualify WelroTor the same way and still need a look. The test is that the Droid project compiles and CreateCalendar still adds the event to the calendar in calId.